In the animation-switching block of AI_三头大嘴花, the two local variables are named with single characters, 数 and 循. Readers have to trace how each is assigned and used to learn that one is the random clip-suffix index and the other is the loop flag passed to Spine's SetAnimation. I want these locals to have descriptive names, so the block reads clearly at a glance and is easier to maintain. Nothing about which clip plays, its suffix, or whether it loops should change.

The block runs when the animation changes. It copies 动画_当前动画 into 动画_播放动画 and picks a numeric suffix by state: Random.Range(0, 1) for "attack", "death", "bhit" and "hit", which always gives 0, and Random.Range(0, 3) for "cp", which gives 0–2. It sets a boolean to true for "idle", "yj" and "jj". Then it calls Data_Ske.AnimationState.SetAnimation on track 0 with the state name plus the suffix and that boolean. When 吞噬_时间 is positive, "hit" and "bhit" are then replaced by "jj_hit" and "jj_bhit" with the same suffix and the same flag.

The only problem is readability. 数 just means "number" and 循 is half of "loop", so a reader has to scan the switch and the SetAnimation calls to learn what each holds. I'll rename them to 随机数 and 循环. That keeps the file's convention of Chinese identifiers, as in 吞噬_时间 and 动画_播放动画, and states their roles directly. I considered English names, but they would clash with the rest of the class. I also considered a larger refactor, such as a lookup table for the random ranges or collapsing the identical Range(0, 1) cases. I'm leaving those out so this stays a pure rename with no chance of changing behaviour.

Both variables are locals declared inside this block, so nothing outside it refers to them. Each use has to change consistently: the declaration, all five switch cases, the loop assignment, and the three SetAnimation calls, including the two jj_ overrides. I should check that neither new name collides with a field or another local in scope. Shadowing a field named 循环 or 随机数 would compile but could quietly change meaning, so that is worth a quick search of the class.

Since behaviour must not change, a test, if any, should check that the clip names passed to SetAnimation are the same as before. That means "idle0" looping, "cp" getting a suffix between 0 and 2, and "jj_hit0"/"jj_bhit0" replacing the hit clips while 吞噬_时间 > 0. A clean compile plus a quick in-game check of idle, hit and cp should be enough.